When a shell reinforcement layer is deleted and another one is added, the new layer can get the same id as a layer that already exists. Layer ids on a shell element type should stay unique. The dialog and a replayed script add should also give the same id.

In the element type view model, a new ShellReinfLayer gets viewModel.ReinforcementLayers.Count() + 1 as its id. Suppose layers 1 and 2 exist and layer 1 is deleted. The count is then 1, so the next layer gets id 2, which clashes with the layer still there. The AddReinfLayer command had the same count-based rule. I am changing it to use the largest existing id plus one, and the dialog should follow the same rule so both paths agree.

I read the ids from viewModel.Geometry.ReinforcementLayers, the same list the command works on, and take the maximum plus one. With DefaultIfEmpty(0), an empty list gives id 1. Other ways to keep ids unique, such as reusing gaps, would not match what a replayed add does. A test should script two adds, a delete of id 1, and another add, then assert the ids are 2 and 3 and that undo works.